The hardware tests only use small transfers. The gauge export test uses the existing SURVEY1 file, which probably fits in one pipe read. The MG2 monitor test writes and reads back a single word. So nothing checks what happens when a file upload spans several pipe reads, or when a monitor command packet is big enough to go out as more than one write. Problems there, such as lost, duplicated or cut-off data at chunk boundaries, would go unnoticed. The tests should cover both cases and show that multi-chunk data arrives intact, in order and complete.

Right now ExportAFile reads SURVEY1 from Store38 and asks Gauge38 to export it. It then calls ReadFileLine until UploadCompleted and compares the first records.Length lines to the file's records, each with "\r\n" appended. The MG2 test sends "WRIT 210001 ABCD", reads it back with "READ 210001" and looks for "READ 00210001 ABCD" in the receive buffer. Both are short round trips, so the code paths where the transport reads or writes in pieces are probably never reached. I am changing that handling elsewhere, so the tests need to force those paths.

For the gauge, I build the data instead of relying on a fixture. I take SURVEY1's records and append 300 padded lines named TH01, TH02 and so on, each padded to 40 characters. I write the result as LONG1 in Store38 and delete it in a finally block so the store stays clean even if the assertion fails. Reusing SURVEY1 keeps the front of the file realistic, and the generated tail makes the file clearly longer than one read. The comparison stays the same: expected lines with "\r\n" against lines.Take(records.Length). The test name should state its intent.

For MG2, I write 28 four-digit hex words starting at 0xA101. By my count that makes a 64-byte packet, which goes out as two writes. READ only returns one word, so I verify with "DUMP 210001 1C", where 1C is 28. I then expect "DUMP 00210001 " followed by the same words joined by spaces. I still need to check that the device or simulator answers DUMP with exactly that format and spacing. The existing 200 ms sleeps may also be too short for the larger reply, so that is worth watching.